The network state strip in the BC-600 tool cannot display a blue state. Its image list has images only for the yellow, red and gray states, so a blue network state has no icon and shows up blank. Blue states should get their own icon like the other colours.

Right now the form fills ilNetworkStateImages with one image for each of several NetworkStateColor values, keyed by the enum's ToString(). It has yellow, red and gray, and maybe others earlier in the method. Then it attaches the list to tsNetworkStateLine so the keys resolve when the first update runs. Any colour without a matching key resolves to no image. That means a Blue state leaves the strip empty or shows the wrong thing. The fix is to register a Blue entry in the same way, using a NetworkStateBlue image from the resources, and to do it before the ImageList is attached, as the existing comment requires.

I keep the keys tied to NetworkStateColor.Blue.ToString() instead of a literal string, so the lookup matches whatever the update code asks for. Other things still need a look. The enum member and the resource image probably have to exist or be added. Any switch that maps network states to colours may need a Blue case. A test should set a blue state and check that the strip line shows an image whose key is "Blue".